In the generated Excel report, multi-row header labels end up sized wrongly. An option set spanning several package sets leaves some of its rows far taller than the label needs. The Blanks, Names, Containers and quality-classification labels that span several rows make every row as tall as the whole label instead of sharing that height. Every header level is also drawn in the same 18-point bold, so the hierarchy is hard to read. The rows should be sized to what the labels actually need, and font size and weight should step down level by level, with the deeper levels not bold.

The option-set measurement currently sits inside the package-set loop. The code divides the rotated label's measured width by `count` and keeps the larger of that share and the stored value in `_HeaderHeightList[k]` for rows `i` up to `i + count`. The trouble is that `count` is a running total across package sets. On the first pass it holds only the first package set's rows, so those rows each get a large share. Later passes divide by a larger total, but `Max` never lowers a stored value. The early rows therefore stay inflated, and the last pass is the only correct one.

Doing the measurement once, after the package-set loop closes, fixes this. By then `count` covers every row of the option set, so a label 300 long over 6 rows asks each row for 50 and nothing more. I could reset `count` per package set instead, but that would give each package set a slice of a label that really spans all of them. The existing comment already says the count is meant to sum every package set, so moving the block out is the honest fix. The guard that raises `count` from 0 to 1 stays, so an option set with no package sets still gets a single row and no divide by zero. The row cursor advance that follows is left as it is.

The Blanks, Names, Containers and QualityClassification blocks have a different bug. These labels are not rotated. Their measured width feeds `_CellHeightColList[j]`, the column width, and the row share should come from the height. Yet the code divides `SizeCell.Width` by `count`, so the per-row height is never split. The old comment even admits this: height 24 over 3 rows stays 24. Dividing `SizeCell.Height` instead gives 8 per row. Because the column width then takes the full, undivided width, the column also stops coming out too narrow. I still need to confirm that the per-row update further down in each of these loops uses `SizeCell.Height` for the row list, as I expect.

For the fonts, I plan to step the sizes down with depth. The first three header levels in the cell-building code become 16, 15 and 14 and stay bold. The remaining levels, from the one using string 38800 through the one using 38910, become 14 and not bold. The font names come from `StringTable` and stay as they are.

One thing still needs a look. The measuring pass uses `HeaderStyle0` and `CellStyle3`, and the rendered cells take their size from `CellHeight`/`CellWidth`. If those styles are still 18-point bold, the report will now over-reserve space. That would hide the sizing fix rather than break it, but the styles should match the fonts actually drawn.

A test should build an option set with two package sets of different row counts and check that every row of the set gets the same share, equal to the rotated label width divided by the total rows. It should also check that the first package set's rows are no taller than the later ones. For the unrotated labels, a label spanning three rows should give each row one third of the measured height while the column keeps the full width. A zero-row case should still produce one row. Finally, the produced cells should carry the expected size and bold flag for each level.